Several save-data tests repeat the same block for driving a startup or load routine through its dialogs. Each one collects the dialog messages that appear and presses Return on every second dialog poll. One copy has already drifted into a shorter form that doesn't record the messages. The tests should share a single implementation of this behaviour, so that a fix or a change to how dialogs are answered lands everywhere at once. What the tests assert about messages and loaded data must not change.

Right now the startup helper that checks for both the broken and recreated messages builds a HashSet of shown messages and keeps a counter. It passes Rig.Run a callback that reads Rig.Dialogs(), merges the open ones into the set, and calls Input.HostPressKey(KeyCode.Return) when dialogs are open and the incremented counter is even. The test that truncates File0 to its first 32 bytes has the same block verbatim. The system-data reload test has a one-line version that skips the set but uses the same counter-and-Return rule. That makes three copies of one policy, and one of them has already drifted in shape.

I'll pull this into a static helper that takes an IEnumerator routine, runs it through Rig.Run with that callback, and returns the set of messages seen. The two startup call sites use the returned set for their Assert.Contains checks. The reload test just calls the helper and ignores the result. Recording messages there costs nothing and doesn't change how it answers dialogs, because the Return condition is identical.

I considered a narrower helper that only wraps CoStartup. I decided against it because the reload test drives CoLoadSystemData, so the helper needs to accept any routine. Taking the IEnumerator directly covers both. Each call gets a fresh counter and a fresh set inside the helper, which matches the local variables each test declared before. No state leaks between runs.

The key edge case is timing. The callback still presses Return only on the second, fourth and later polls where a dialog is open. The message is captured before the press, so a dialog that is dismissed still shows up in the set. No production code changes and no test assertions change. The tests themselves pin down the result: the AutoSaveSystemBroken, AutoSaveSystemCreateOk and AutoSaveGlobalBroken messages are still observed, the restored file is still longer than 32 bytes, and scripts, options and branchs values are still restored after reload. All of these should keep passing with the shared helper.